Several menu flows need tests that hold them to the intended behaviour. First, when a power-up is fully upgraded, the store should still list that power-up's row and every row after it, and buying a later item such as Head start should still work. Second, the first pet egg should be ready at once, with no extra tap to hatch it for free. Third, after an evolution the all-pets list should show only the pets still owned. Fourth, a bonus wheel that stops past the last prize region should carry on to the first prize, not land on nothing.

The store test sets coins and opens the store, but no power-up is at its top upgrade level, so the end of the upgrade cost table is never reached. The cost list per upgrade is documented as one cost per level below the top, and I am dropping the trailing zero that padded the top level. That means a fully upgraded item must no longer read a cost at its own level. The failure I want to catch is building the list stopping at that row and leaving out the rows after it. So I will set Invencible to PlayerProfile.MaxPowerUpUpgradeLevel before opening the store. Then I will check that a later row's title, one containing "5000 coins", is present. Only after that will I click Head start, keeping the existing coin and quantity checks.

The store and pet lists clear their anchors with Destroy, which only takes effect at the end of the frame. Until then, the old rows still count toward the list's bounds and toward any text lookup, so anchors should be detached after clearing. I also want the category scroll position stored as Mathf.Abs of the item position. In the pet screen, a finished evolution calls RefreshItems, which probably leaves the fox and cat rows in place, so it should rebuild with ListItems. The evolution test already checks counts and the equipped pet. I will also assert that the all-pets list titles are exactly "Owl", so stale rows would fail it. The currency-pack handlers in both controllers should tolerate a missing NinjaAnalyticsManager. Selling an equipped pet should only re-equip another pet when the last copy is gone. That last change is outside this test's scope and probably wants its own test.

For eggs, the comment and the clicks currently describe a first egg that hatches for free on a click, followed by a second click. The wanted behaviour is that the first egg is ready at once. I will assert Profile.PendingItems[0].IsReady() right after the results screen. Then a single click on HatchSlotListItem.ItemClick, a wait, and Equip should be enough. This still pins down an equipped pet and an empty pending list.

The bonus round scene currently puts prizes on odd regions, so region 9 is a prize and every stop pays out. That hides the case where the wheel stops past the last prize region. I will move the prizes to even regions, starting at 0, in the scene builder. In the test, I will stop the wheel deliberately on region 9. A fixed wait would make the stop region depend on timing, so instead I will start the spin and poll with Until. The poll rounds wheel.rotation.eulerAngles.z / WheelSpinController.AreaAng until it equals 9, and then I click StopSpin. The loop that collects the light texts has to walk the even regions too.

With the stop region fixed, the loose regex can become an exact match. Exactly one light should show text, and it should read "You won 5% off!", which is presumably the region-0 prize that the scene sets up. If the wheel ever lands on a gap or wraps the wrong way, the single-element assertion fails rather than passing on an arbitrary prize.